The group-setting call accepts bad input. A group number below 1, or a time-zone number above the maximum, should each make the call return the parameter-error code 4. Today it returns 4 only when both problems occur together, so invalid groups reach the device.

The range check at the top of this method puts the upper-bound tests (GroupNo against MAXGROUPNO, and Tz1, Tz2 and Tz3 against MAXTZNO) in one parenthesised group. It then joins that group to GroupNo < 1 with &&. The existing comment even says so: 4 comes back only when GroupNo is below 1 and a maximum is also exceeded. So a GroupNo of 0 with valid time zones gets through. So does a GroupNo over the maximum with a positive value. The fix is to change that && to ||, so any single violation returns 4, and to drop the misleading comment.

Edge cases: the Tz values are still not checked for a lower bound here. Zero may mean "no time zone", so I leave that alone. The Connected check still runs first and returns -1.

Tests should check that GroupNo 0 returns 4. So should GroupNo of MAXGROUPNO + 1 and any Tz above MAXTZNO. GroupNo 1 and GroupNo equal to MAXGROUPNO, each with valid time zones, should not return 4. Other setter methods probably use the same broken pattern and need a look.